The power/current estimate is wrong for slot B in two places. For family 108, slot B's AFE current ignores the slot B scale factor, unlike slot A. When computing the slot B processing charge, the code reads slot A's LED disable flag, current and scale instead of slot B's. Slot B estimates should use slot B's own settings so reported consumption is accurate.

Slot B's current calculation is meant to mirror slot A, but it has drifted in two ways. In the family == 108 branch, I_AfeB is computed as 0.003 + 0.0015 * Num_Channels + 0.0046 * I_ledB_pk, with no division by scaleB. The non-108 branch divides by scaleB, and the comment above says slot B mirrors slot A, so the missing divide looks like an error. The existing comment even notes the omission as if it were intentional; I'll drop that sentence. The second problem is in the slot B QprocX block. It tests LedA_Disable and uses 0.0062 / scaleA * I_ledA_pk. That mixes slot A's LED state and current into slot B's charge term. The 5.442E-7 fallback should depend on LedB_Disable, and the active term should use scaleB and I_ledB_pk.

The slot A QprocX block deliberately uses slot A values, and I'll leave its logic alone. I'll only trim its comment so it no longer claims this holds "even when only slot B is running," since the slot B path gets its own values now. The 3.396E-7 branches and the SlotB_Disable zeroing stay as they are. I'll also leave the 0.0046 family-108 coefficient unchanged. Tests should check I_AfeB for family 108 at a scaleB other than 1. They should also check that QprocX in the slot B path follows LedB_Disable and I_ledB_pk regardless of slot A's settings.